In the ship viewer, releasing the finger after dragging to rotate the ship still fires the click message to the target, as if the ship had been tapped. This makes every rotation also open or trigger whatever the click action is. A click should be reported only when the user taps and releases without moving. Dragging should rotate the ship and do nothing else.

Today a touch that starts on the ship sets state_ to RotateState.touching and stores the touch. OnTouchSelfMoved rotates selectObject_ by the movement between the stored touch and the new one, but it never changes state_. So on release the check state_ == RotateState.touching is always true, and target_ gets clickFunctionName_ via SendMessage even after a long drag. One option is to switch state_ to some dragging value in the move handler. But state_ is a public enum that other parts of this class probably rely on, for the delay and auto-spin logic, and I'd rather not change what it means. A separate private bool, dragged_, is simpler. I reset it to false where the touch begins, set it in the move handler, and add !dragged_ to the release condition.

I set dragged_ only when the computed distance is not Vector3.zero. A move event with no real change in position should not cancel a tap. distance is multiplied by rotateSpeed, so if rotateSpeed is zero no move ever counts as a drag. That edge case is acceptable. The delayStartTime_ reset on release stays unconditional. A test should check three cases: a still tap sends the message once, a drag followed by release sends nothing, and a new touch after a drag clears the flag so a later tap works again.